Two building-event handlers cast `actionType` to int when comparing it with `curBuildingItemData.SID`, even though it already seems to be an int. The noise makes the comparisons harder to read and triggers redundant-cast warnings. Remove it, with refresh and close behaviour exactly as before.

In the refresh handler, `actionType` is compared directly against `(int)MSGQueueType.BuildingUpgrade` and `(int)MSGQueueType.BuildingDismantle`. That only makes sense if it is already an int. So the `(int)actionType` in the SID check that follows, and the same cast in the city-defence close handler, convert an int to an int. They probably came from an earlier version where the value was an enum. I still need to confirm the parameter's declared type in both handlers before dropping the casts. If either one is not an int, dropping its cast would stop compiling or change the comparison.

The cast has no effect on how the condition groups. `&&` binds tighter than `||`, so the refresh still fires for an upgrade or dismantle with a matching `sid`, or whenever the building SID equals the action type. That matches the comment above it. I'll leave the grouping alone. A test should pin down that `RefreshView` and `OnClose` fire for the same inputs after the change as before.